Modal windows opened from the rodeo series screen (edit series, seal of breed, federation login and upload, rein-movement editing), plus the query adapters it creates, are never released after use. They stay alive until garbage collection. Refreshing the series list also hides every failure: an empty catch swallows all errors, including the expected one when the saved row index no longer exists. I want every window and adapter released once the screen has what it needs from it. A shrunken list should simply keep Fill's current row, and a real refresh failure should be reported to the user instead of silently ignored.

On this screen, forms like frmModificarSerie, frmSelloDeRaza, frmAutenticacionFederacion and frmEdicionMRienda are created, shown with ShowDialog(this), and then dropped. A form shown modally is not disposed when it closes, so each opening leaves a window handle and its components alive until the finalizer gets to them. QueriesTableAdapter instances are handled the same way: one is created for a single scalar call such as esSerieCampeones or getIdMovRienda and then never disposed. In the edit-series handler, the form is built before the selection check, so an early return when getIdSerieSeleccionada gives -1 abandons a form that was never even shown.

The fix is to call Dispose right after the last use. For the dialogs, that means after ShowDialog returns and after any result is read from them. In the rein-movement path, the code still checks ven.mrienda_creado after disposing. That is a plain field on the form and not a control, so reading it after Dispose is fine, but I need to keep that ordering in mind. For the adapters, I dispose them right after the scalar call, because only the returned value (adapt_campeones or id_mrienda) is used after that. In the edit-series handler, I dispose the unused form before the early return. The same pattern belongs in the other screens that open search dialogs, such as the horse and member lookups, where the selected code or id is read first and the dialog is disposed afterwards.

The refresh routine is the second problem. It saves the current row index, refills listaSeriesRodeo, and then sets CurrentCell to column 0 of that saved row. The existing comment admits that when the list shrinks, for example after deleting the last row, the index is out of range. It also says the resulting exception is caught on purpose. Because the catch is empty, any other failure, such as a Fill error, also disappears without a trace. I'd rather not rely on an exception for the normal case. So I'll restore the selection only when currentRow is not -1 and is less than listaSeriesRodeoDataGridView.RowCount. Otherwise the grid keeps whatever row Fill left current, and I'll update the comment to say so. Once that case no longer throws, the catch can capture the exception and report it through Utils.MessageBoxErr with a Spanish message about updating the series list, matching how errors are shown elsewhere on the screen.

The edge cases I care about are an empty grid (RowCount of 0, so no selection is set), deleting the last row, and the case with no prior selection (currentRow of -1). None of these should now reach the error box.

For testing, I would delete the final series and confirm that no error dialog appears and that a valid row is current. I would also force a Fill failure and confirm the message appears. I would check that canceling the edit-series action with nothing selected leaves nothing behind. Finally, I would check that the rein-movement flow still branches correctly on mrienda_creado after its window is disposed.